The PvE boss and challenge screens all use the bare number 125 as the fight-start message on MsgCenterT<int>. They subscribe to it on enable, unsubscribe in DoDisable, and broadcast it after ReturnBack. The rank windows are opened with bare type codes such as 11, 12 and 3. These magic numbers are hard to read and easy to mistype, and one wrong literal silently stops a screen from ever starting a fight. The messages and rank types should be referred to by name, with identical runtime behaviour.

In limitbossUIManager, the enable path calls Subscribe(125, StartFightClick), DoDisable calls Unsubscribe(125, StartFightClick), and the formation callback calls Broadcast(125, obj) inside the ReturnBack delegate. The comments here and in mowang and qunxiongxiaoguan say these calls must stay paired. Nothing in the code enforces that except the matching literal. The rank button passes 11 into ui_win_singlerank, and bigMillionaire and wangzhe pass 12 and 3 in the same way. I'll name the message UIEvents.PVE_StartFight and cast it to int at each call site, because MsgCenterT<int> is keyed on int. I'll replace the rank codes with RankType members, and the legionboss summon status 3 with SummonStatus.NoSuchArmy.

The enum values have to keep the old numbers exactly: PVE_StartFight = 125, LimitBoss = 11, BigMillionaire = 12, WangZhe = 3, NoSuchArmy = 3. Otherwise subscribers and broadcasters drift apart, and the rank window gets a different code. The singlerank window probably reads args[0] as an int. Boxing a RankType in the object[] may fail that unboxing, so I'll check how it reads the value and cast to int if needed. LoadLadder's parameter type also still needs a look. Every file that uses 125 has to change in the same pass. A test should check the enum values and that a broadcast on PVE_StartFight still reaches StartFightClick.